Pending product-cloud trade completions can be lost when a new completion is recorded while a queued one is being sent. If the queue is over its cap and gets trimmed just as the sender finishes with the head entry, the sender's cleanup dequeues whatever is now at the head, which may be a different completion that was never sent. That completion silently disappears. Removing a sent completion should only ever drop that completion, never a neighbour, so every recorded trade completion still gets delivered.

Today RecordTradeCompletion enqueues the new completion into _pendingCompletions and then, while Count exceeds MaximumPendingPurchaseEvents, dequeues the oldest entry and drops its key from _pendingCompletionKeys. Separately, the sender peeks the head, sends it, and calls RemoveCompletion, which does a blind TryDequeue and then removes the sent completion's key. Each queue operation is thread-safe on its own, but the pair is not. If a trim dequeues the head that the sender just peeked, the sender's TryDequeue removes the next entry instead. That entry is lost unsent while its key stays in the set, so it can't even be recorded again.

I'll make RemoveCompletion dequeue only if the current head is the same object it was given, checked with ReferenceEquals after a TryPeek. The peek-and-dequeue and the trim loop both take a lock on _pendingCompletions, so no trim can slip in between the check and the dequeue. Locking just these two spots keeps the change small. Enqueue and the key set stay lock-free, and the key removal in RemoveCompletion stays outside the lock. If a trim already took the completion, that removal is harmless because the trim removed the same key. Reference comparison is what I want here, since an equal-valued record queued later should stay.

A test should fill the queue past the cap while a completion is peeked, then call RemoveCompletion and check that the new head is still present and its key is still held. It should also cover the normal case, where the head matches and is dequeued.